When the user deselects a body or switches focus so that there is no pivot body, the camera zooms out to the full-system view. That jump is too far. Losing the pivot should zoom out to the regular far distance instead, so the user keeps context around the current view.

In ControlUI, when the body has been updated (view.bodyUpdated) or the pivot changes (bodyPivot != bodyPivotNew), the camera is given a short zoom motion and rotation. The zoom target is Near when bodyPivotNew is true and FarSystem when it is false. So clearing the pivot always sends the camera all the way out to the system framing. That is the zoom-out the user finds too far.

The fix is to pick Far instead of FarSystem for the no-pivot case. Near stays as it is for gaining a pivot, and the short motion and the rotate flag do not change. FarSystem probably stays in use elsewhere, for example as an explicit "show whole system" action, so I keep the enum value. I should check how ViewPlanetSystem applies Far when no body is pivoted, because its distance may be relative to a body. A test should confirm that removing the pivot gives Far and adding one still gives Near.